When the CPUID library fails to initialise, the hardware info view model still sets up its refresh timer and builds the overview and later sections, all of which query the library. Initialisation failure should be detected, and then no hardware query should run.

Today InitDll calls CpuidHelper.Main, which returns nothing. Main keeps a local flag and passes it by value to Use64BitCPUID or Use32BitCPUID, along with error_message. Whatever those methods write to success or error_message is lost, so no caller can tell whether Init worked. The constructor goes on to Init_TimerRefreshInfo and the overview anyway, even though every later read goes through CpuidHelper.

I'll pass success and error_message by ref, have Main return flag, and have InitDll pass that on. The constructor then returns at once when it is false. A return value fits better than a static "ready" check inside each query, because the comment on Main already makes it the one setup gate. On early return the timer and overview are never created, so I still need to check how the bindings and any CloseCpuidSDK call handle that. A test should check that a failed Init skips all queries and that a successful one behaves as before.